The PDF name-escaping helper in PdfSyntaxHelper is called SplitProject. It escapes characters a PDF name cannot hold, but the name says nothing of that. Callers across annotations, fonts, portfolios, marked content and COS writing read misleadingly. Give it a name that says what it does, with the same behaviour.

Today PdfSyntaxHelper.SplitProject(name, skipSlash) writes any character a PDF name cannot hold as #xx. With skipSlash it keeps a leading '/' as written. There is also a one-argument overload that passes false. Nothing about "split" or "project" matches that, so every caller reads oddly. In this file, both DisposeTreeNode overloads pass currentWrapper with currentWrapper.StartsWith("/") before writing the BMC tag, or the tag plus a properties dictionary. I want EscapeName, which matches the existing doc comment, and I rename both overloads together so the skipSlash default stays false.

This is a pure rename, so nothing should change in output. Every caller has to move in the same step: PdfCosName.WriteTo, font descriptor and BaseFont building, sound and other annotation icon names, portfolio keys and attribute keys, name collections, and the Subtype setter. Some comments that name SplitProject need updating too, such as the one in PdfCosName.WriteTo. I should search the rest of the project for leftover references. Tests should pin down that escaping is unchanged: a name with a space or '#' comes out as #xx, and a leading slash is kept when skipSlash is true.